Writers of NPC dialogue and guidance text have no way to force a page break in the message box. Pages only break every kLinesPerPage lines, so a short thought can share a page with the next one. Writers need to mark exactly where a new page begins, so that conversations read in the intended beats.

Right now the setup method runs the message through UIUtil.GetModifiedMessage, splits it on '\n', and cuts the lines into pages of kLinesPerPage each with string.Join. Line count is the only thing that decides a page boundary. The simplest fix that fits this structure is to first split the modified text on a literal "<next>" marker with StringSplitOptions.None. Then I chunk each part by lines exactly as before. That way an explicit break always starts a fresh page, and overlong parts still spill onto extra pages. I split after GetModifiedMessage. I should probably check that function to make sure it leaves "<next>" untouched.

Edge cases: a message with no marker behaves as it does today. Keeping empty entries means a leading, trailing or doubled "<next>" produces an empty page rather than silently merging text. _pages[0] still always exists, because Split returns at least one element. The file header comment needs to mention the marker. A test should check that "a<next>b" gives two pages, that long parts still paginate, and that plain text is unchanged.